When the scheduler's active view is a timeline, changing that view's mode does not refresh this view presenter. It keeps showing the old layout until something else triggers an update. The presenter should track timeline mode changes for whichever scheduler it is attached to, so the display stays in step.

When the SchedulerProperty changes, the handler detaches OnSchedulerViewPresenterDependencyPropertyChanged from the old SchedulerControl, attaches it to the new one, and calls Update(). That covers dependency property changes on the control itself. A TimelineView raises ViewModeChanged on its own, though, and nothing here listens to it, so a mode switch leaves the presenter stale. My fix follows the same pattern. If the old scheduler's ActiveView is a TimelineView, I unhook TimelineViewModeChanged from it. If the new scheduler's ActiveView is a TimelineView, I hook it up. Unhooking from the old one avoids leaks and stray updates after reassignment.

One gap remains. The subscription is tied to whatever ActiveView is current when the scheduler is assigned. If ActiveView later switches to or from a timeline, the handler is not moved. That probably needs handling in OnSchedulerViewPresenterDependencyPropertyChanged, which I need to check. I also need to confirm that a TimelineViewModeChanged method with a compatible signature exists and that it calls Update(). A test should change a timeline's view mode after the scheduler is assigned and check that the presenter updates. It should then reassign the scheduler and check that the old view no longer triggers updates.